After a player opens the ranking in the lobby, progress made afterwards does not survive a quit: a claimed attendance reward and a claimed post with its gems should still be there on the next day, but are probably lost. Saving should keep working once the ranking has been viewed.

When the save data is built, the rank serialization loop walks every entry of GameData.SavedRankInfo and calls name.ToString() on each. After the ranking menu has been opened, some slots probably still have a null name, perhaps because fewer ranks came back than the array holds. That call then throws and the save never finishes, so whatever the player claims afterwards is not written. I plan to skip slots whose name is null instead of writing placeholder entries. Placeholders would probably come back as ghost ranks on load, and a null slot carries nothing worth keeping. I still need to check that the loading side copes with a shorter array.

For the test, I am reworking the existing quit test. Instead of the mail-with-reward setup, it reaches the lobby, opens "ranking", exits it, claims attendance slot 0, and opens the post menu through the post button, then clicks the row and quits. On the simulated next day it should assert that ReceivedAttendanceRewards[0] is still true, along with the existing post and 10-gem checks.